In the scan-and-print page, the local variables holding a ScanAndPrintItems entry are named `order`. That misleads readers into thinking they hold orders. They should be named for what they are, with behaviour unchanged, as part of a wider readability pass on misleading local names.

Two places in this page call a ScanAndPrintItems instance `order`. One is the duplicate-barcode check, which loops over ScanAndPrintItems.ScannedAndPrintItemsList and compares each Barcode with barcode.Text, then clears the form and refocuses. The other is the list selection handler, which casts e.SelectedItem after the user confirms removal and takes it out of the list. Nothing on this page is an order, so the name suggests a different model. I'm renaming both to `item`, which matches the type and the collection. That is the name I'm using in the sibling pages I'm tidying in the same pass, where `flag`, `ansert`, `ShouldExit` and `iosStackView` get clearer names too.

This is a pure rename of locals. I need to check that neither scope already declares an `item` that would collide. Behaviour must not move. A duplicate barcode should still clear the form without adding a second entry, and confirming removal should still drop that entry and rebuild the ObservableCollection behind scanAndPrintListView. The existing tests for those two paths should pass without edits.